Copies of device data and spectra must be complete and comparable. A copy should keep everything the original has: windows, serial number, verification dates, and the spectrum's metadata. Two window sets or verification-date sets with the same contents should count as equal. When the device cannot return part of its calibration, such as one word of the dose-rate coefficient, reading the device data should fail with a clear error, not yield a coefficient built from partial data.

The device-data test saves a `DeviceData` to a file, loads it back, and compares the windows, temperature windows and neutron boundaries one by one. It also checks that `LoadFromFile` returns null for a file that is not device data. Nothing checks what `Clone` or `TypeClone` return. `SpectrSpe.Clone` copies only the channel data and temperature, so serial number, start time, energy calibration and real time are lost. `DeviceData` probably has similar gaps. I want tests that copy a loaded object (which has no verification dates), copy a type-only clone, and copy a full object. Each copy must keep its windows or serial number.

To check equality of whole sets, I pass the collection itself as the comparer to `Distinct`. If the loaded and original `DeviceWindows` and temperature windows, and the original and copied verification dates, are equal, each pair collapses to one element. That tests the comparer semantics, which the `SequenceEqual` checks already present do not. The clone of a full object is the case that matters for verification dates.

For the failure path, I could add a fault-injection switch to the simulator. I would rather feed it a temporary flash image with the lines starting `@0010` removed, since that is the low word of the dose-rate coefficient. Then `ReceiveDeviceData` should throw `SendingDeviceException`, the same type the worker already throws when sending fails. I delete the temp file afterwards. Whether the worker actually fails here needs a look at its reading code.